The cloud file wrapper we depend on has changed its public surface. Its exception categories now have descriptive names instead of raw CF_* style codes. The placeholder factory no longer accepts the extra tuning arguments we pass when taking an oplock or creating placeholders. As a result, the code that applies sync changes to disk (creating, updating, reverting and deleting placeholders) no longer compiles against it. It needs to build again and keep its current behaviour: a vanished sync root still counts as a successful delete, and a missing or out-of-sync item is still reported as a failure with the right warning.

Today this class catches `CloudFileApiException` by the old low-level types. `CF_NOT_IN_SYNC_ROOT` is what the delete path treats as "the sync root directory is deleted", and it returns `ApplyToDiskResult.SuccessResult`. The update and revert paths log that the file "does not exist" and return a `Failure`. `CF_PLACEHOLDER_NOT_IN_SYNC` drives the "isn't in sync with the cloud" warning on update. `CF_INVALID_STATE` is what the folder deletion catch uses to treat a failed `CanAllItemsBeDeleted` as a deletion with nothing to remove. It also calls `_placeholderFactory.OplockPlaceholder` with `failIfOpLocked: false` and `mayBreakInSyncTransition: true`, and `CreatePlaceholders` with `rehydratePlaceholders: true`. None of that lines up with the updated exception enum and factory signatures, so the fix here is mostly a faithful translation.

For the exceptions, I map by meaning, not by spelling. "Not in sync root" as we use it means the path is gone, so it becomes `DirectoryNotFound`. That matches how the workspace gatherer elsewhere now pairs `FileNotFound` with `DirectoryNotFound`. Both the placeholder-not-in-sync case and the invalid-state case describe an item whose local state disagrees with the cloud, and the new enum only offers `NotInSyncWithTheCloud` for that. So both old codes collapse onto it. I considered catching the wrapped inner exception and inspecting HRESULTs to keep the old distinction. That would bypass the wrapper we are adopting and tie this class back to native codes, so I won't.

The collapse is the edge case I care most about. The folder deletion catch will now swallow any `NotInSyncWithTheCloud`, not only what used to be `CF_INVALID_STATE`. That is probably fine, because the existing comment already describes the condition as "has (or might have) files that are not in sync". Still, I want to confirm in the wrapper which native results feed `NotInSyncWithTheCloud`. The same goes for `DirectoryNotFound`: if the wrapper also raises it for an ordinary missing parent folder during delete, that now counts as success too. That is arguably correct for a delete, but it should be a conscious choice.

For the factory calls, I drop the removed arguments rather than wrapping the factory to reintroduce them. The comment above the update path says the oplock may break in the in-sync transition and does not fail when an oplock is already held. Creation relied on rehydration being requested. Whether the new defaults give exactly that behaviour still needs a look in the factory implementation. If they don't, the comment and the surrounding retry handling must be revisited rather than left describing guarantees we no longer ask for.

Other sites move in step. The hydration and status handling switch from `NotAPlaceholder` to `NotACloudFile` and from `Ignored` to `OfflineMode`. `ConvertToPlaceholder` now takes `markInSync`. The throw sites map COM and access errors to `UnauthorizedAccess` and `FileNotFoundException` to `FileNotFound`. The gatherer uses `Unknown` for identification failures. I'll search the rest of the solution for any remaining references to the old enum names or removed parameters, including test doubles of the placeholder factory.

Tests should pin the mapping down. Each test makes a fake factory throw a typed exception. `DirectoryNotFound` during placeholder delete yields success. `DirectoryNotFound` during update or revert yields a `Failure` carrying the exception. `NotInSyncWithTheCloud` during update yields a `Failure`, and during folder deletion is treated as success. I'd also assert that `OplockPlaceholder` is requested with `exclusive: true`. Finally, creating a single item and a batch both go through one `CreatePlaceholders` call keyed by item name.